When exporting for the Candid portal, the positioned model is always written as OBJ, even when the user has selected STL. The file then holds OBJ content under an STL choice, which downstream tools may not accept. The export should honour the selected format.

In the Candid branch, the code positions the visual with CandidRequestedPosition, puts it into a fresh HelixViewport3D, opens p2 with File.Create and always calls ObjExporter. The comment even says OBJ is written when STL is selected. A second place later in the file has the same unconditional ObjExporter call inside the same kind of using block. Both need fixing, or one path will still ignore the choice.

The smallest fix is to branch on _modelExport.IsStlFormat at each write and use StlExporter when it is true, keeping ObjExporter otherwise. I'll keep trimming and bars skipped for Candid, since only the output format is wrong. I'll also update the comment so it stops claiming OBJ is forced. I should check that p2 already carries the extension that matches the format, because that path is built elsewhere. A test should export with STL selected through both paths and check for STL output, and check that OBJ selection still gives OBJ.